When converted code calls or reads a static member without qualification, the generated Python qualifies it with the short class name. For a type nested in other types or in a namespace, which becomes a chain of nested Python classes, that bare name doesn't resolve. Inherited members likewise need the declaring type's full path. Unqualified static calls and property uses should resolve correctly wherever the type is nested.

Right now ConvertCalls builds the qualifier in one of two ways. If the main pass gives no className, or the member is inherited, it uses VariableDeclaration.ClassName(ContainingTypeName). Otherwise it uses the className it was handed. That name is the class's own name, not the path of nested classes that its namespace and outer types turn into, so a call like Helper() inside Outer.Inner comes out qualified only by Inner. I want the qualifier built from a full type name. For the current type that is context.TypeName, falling back to className when there is no context. For an inherited member it is ContainingTypeName. Either one goes to QualifiedPythonName, which probably handles turning it into the dotted path. The case with no className stays on ClassName(ContainingTypeName), and so does the early return for indexers and instance members with no class. The isInherited test is the same as before.

VariableDeclaration.QualifiedPythonName has the same flaw for static fields and constants. It has to change the same way, passing the full name through ShortName, so that calls and fields agree. The doc comments on both need rewriting. Tests should cover a static method, a property and a static field, each used unqualified from inside a nested type in a namespace. They should also cover an inherited static member whose base type is nested elsewhere, and a local variable that hides the member, so that only its "this." uses get rewritten.